The value-walking code that turns graph output into plain objects deconstructs the result of GetValueObject into meaningless names like item1, item2 and data2. This makes it hard to tell which part is the converted value and which is the "skip this entry" flag. The names should say what each part means, so that the dictionary and list branches are easier to read and maintain, with behaviour unchanged.

GetValueObject returns a pair: the converted value and a boolean that says whether the caller should leave the entry out. In the DesignScript dictionary branch and in the System dictionary branch, the pair is unpacked as item1 and item2, which just mirror tuple field names. The code then checks item2 == false before adding item1 under the key. In the collection branch it is unpacked as data2 and skip. Nobody reading "item2 == false" can tell that it means "not skipped" without going to the method signature. The list branch already calls the flag skip, so I'll use that name everywhere for the boolean.

For the value, the dictionary loops can take item, since nothing else in those loops uses that name. The list loop already has a foreach variable called item, so reusing it would clash. There I'll use itemValue instead of data2. This is a pure rename of local variables: each condition, each Add call and the ref acumulatorIndex passing stay exactly as they are. No other code refers to these locals, so nothing else needs to change. Existing tests of dictionary and list conversion should still pass without edits, since output must be identical.